In the execution-summary reader of SpecificationGitRepository, the raw bytes of specification-run-input.json sit in a local named input0. The name says nothing about what it holds, so the input-hash step is harder to read and review. The local should be renamed to say what it is, with no change in behaviour.

Right now the code reads the specification-run-input.json blob under ExecutionRoot plus the workflow id, with a 16777216-byte limit. It turns that blob into a byte array called input0 and hashes it with ArtifactHash.Compute. The comment just above stresses that the hash comes from the raw blob bytes and not from a re-serialized object. That is why the variable matters, and the numeric suffix hides what it holds. I'm renaming it to inputBytes, which says the value is raw bytes and sits next to inputHash. The same cleanup is going through other files, such as contentCommit, baselineName and documentKind, so this keeps the naming in line.

This is only a rename. The blob path, the size limit, the hashing call and the parsing of design-spec.json all stay the same. I only need to update the one use of the variable, in the Compute call. Existing tests that check the recorded input hash should keep passing, and no new test is needed.